The launcher tests only exercise the message handler without a window, so the window actions (layout, minimize, maximize) are checked only for "does nothing without a form." Nothing verifies that the real form actually moves, or that the built launcher starts and shuts down as the README describes. I want tests that drive a real MainForm and launch the built executable, so regressions in these paths get caught.

Today the test helper Ui always builds its own ExcelManager and hands LauncherMessageHandler a null form. That is why the only window test can assert is that setLayout, minimizeWindow and toggleMaximize send no error. To check real window placement, Ui has to accept an optional MainForm and pass it to the handler. It also has to take the form's own ExcelManager through GetExcelManager, so the handler and the form share one manager just as MainForm wires them. If I kept creating a fresh ExcelManager next to a real form, the test setup would drift from production. Making form an optional parameter that defaults to null keeps every existing Ui.Started() caller working unchanged, and the null-coalescing fallback keeps the old formless behaviour. Excel stays readonly but is assigned in the constructor instead of at its field initializer.

The new process-level test has to locate the launcher build directory, so FindUp moves from private to internal for the jobs tests to reuse. The layout test should pin exact bounds: for "right-30", the form sits flush with the right edge of the primary screen's working area, takes 30% of its width, and spans its full height. The start test should see examsDiscovered on stdout, send closeApp on stdin, and check that the process exits, killing it in a finally block if it does not.